The credential and share checks in the permission manager have no tests. Nothing currently confirms that a good account name and password are accepted, that a wrong password or wrong domain is refused, or that asking for a share that does not exist returns a distinct error. I want a test that sets up a small, known set of host accounts and shares, then checks each of these outcomes. It must leave the machine as it found it, so regressions in these checks are caught without touching real system accounts.

The native test class now covers only things like a listener being woken and disposed. Nothing exercises `PermissionManager.ValidateCredential` or `ValidateShareAccess`. These return numeric status codes, so a test can compare them exactly: 0 for success, 1326 for a rejected logon and 67 for an unknown share. Those two look like the usual Windows logon-failure and bad-network-name codes, probably. I can't create real OS accounts or shares from a unit test. So I point the checks at a host-accounts file through the `SITEKEEPER_HOSTACCOUNTS` environment variable. The file has one `account` line for `WORKGROUP\installer` and one `share` line that maps `Packages` to a temp folder.

The temp folder name includes the process id so parallel runs don't collide. The variable is cleared and the folder deleted in a `finally` block, so a failed assertion leaves nothing behind. The password is `inst pw` on purpose: the space checks that the file format keeps the whole password rather than cutting it at whitespace.

The credential cases are the right account, the right password and `CredentialType.Workgroup`, which must give 0. A wrong password gives 1326. The right password under `OTHERDOMAIN` with `CredentialType.Domain` also gives 1326, so the domain really counts. The share cases build a UNC path from `Environment.MachineName`. They check the known share with good and bad passwords, plus a `Missing` share that should give 67 and not a logon failure. The test needs using directives for `ManagedInterface` (the manager) and `SKDefs` (the credential type). It's unclear what the `"tester", 2` constructor arguments mean, so I leave them as plain fixture values.